In the weapon mesh-combining code, the local matrix is named `myTransform`. The name suggests it belongs to the customizer's own transform. In fact it is the world-to-local matrix of the first mesh in `meshesList`, the body. The name should say what it really holds, so the combine math is easier to follow. Behaviour must not change.

Before combining, the method takes `meshesList[0].transform.worldToLocalMatrix` once. For each part it then sets `combine.transform` to that matrix multiplied by the part's `localToWorldMatrix`. This carries every part from its own space into the body's local space, as the nearby comment already says. The variable name `myTransform` hides this. A reader could think it is the WeaponCustomizer's own transform, or a world matrix, and could "fix" the multiply order or swap in `transform.worldToLocalMatrix` by mistake.

I'm renaming it to `bodyWorldToLocal`, which names both its source (the body, at index 0) and its direction. That seems better than adding another comment next to an unclear name. It is a rename only, so the ordering and the `meshesList[0]` source stay exactly as they are. A test can check that the combined mesh's vertex positions are the same as before for a body with offset parts. Other files get similar cleanups: redundant casts, inlined temporaries, and a typo'd loop variable.